Procedural validation reports a circular pipe that has no width as a "non-zero Pipe Width" problem. It likely makes the same mistake for a circular manhole connection that has no Diam_2. A circular pipe has only one dimension, so these reports are false and bury real problems in the validation output.

Circular pipes and connections should pass with just a height or diameter. For that to be tested properly, the shared test projects must store Shape the same way the program's own header control, exporter and importer write it, not as a one-letter code.

The shared test data builds a pipeline project from a template and fills it with fixed rows. In LorriLiaFile, runs 1 and 2 store Shape as 'C'. In FullLorriLiaFile, the lateral connection 7 and the two MHRuns pipes on manhole 5 also use 'C'. Run 2 has no Width at all. Connection 7 has only a 6-inch height. Both manhole pipes give only Diam_1. On paper all of these are circular and complete, yet the validation test Procedural_rules_on_good_and_bad_rows asserts that run 2 gets a "non-zero Pipe Width" problem.

The cause is the shape value itself. The program writes Shape as the full word "Circular", through the header control and through both exporter and importer. A row holding 'C' is probably not recognised as circular by the rule that relaxes the width requirement. The fixture therefore describes a shape the product never stores, and the old assertion locked in that mismatch as if it were intended behaviour. Keeping 'C' in the data and teaching the validator to accept it as well would hide the real question: whether the stored form the program actually writes gets treated as circular.

My plan is to write 'Circular' everywhere the fixtures set Shape. That covers the Runs inserts, the Connections insert, both MHRuns rows, and run 3 inside the validation test. Then the data matches what a user's project contains. With that in place, the width assertion for run 2 has to go, because run 2 is a circular pipe and a complete one.

I also want a test that states the rule positively. It should take FullLorriLiaFile, run the procedural validation, and assert that run 2 gets no "Pipe Width" problem. It should then validate again with the MACP path on and assert that manhole 5 gets no "Diam_2" problem. The Validate helper currently always passes False to ValidateNASSCOData, so it needs an optional macp argument that is passed through. The other assertions in the rules test still need to hold: run 1 clean, the access-point and CC clock-position problems on run 2, and the "beyond the ending access point" problem on run 3. Run 3 keeps its Width of 12, so it does not depend on the circular rule.

Other tests share these fixtures, especially the export and import tests. One of them exports LorriLiaFile through the form and imports the result. If the exporter maps the stored word to a NASSCO shape code, changing the stored value could affect those tests. I still need to check that the mapping handles "Circular" as the product writes it. I also need to check whether any test compares exported or stored Shape values against 'C'. The validator's circular check itself may need adjusting too, since the new test only passes if circular pipes and connections are actually exempted.

The edge cases that matter are a circular pipe with a height but no width, a circular connection with Diam_1 but no Diam_2, and a non-circular shape still requiring its second dimension. The data I am changing does not exercise that last case. If the validator changes, I should keep an eye on it so the exemption does not become a general one.